The J60 tutorial test does not go through the tutorial that players actually see. It checks a name against the length limits and the profanity list directly, then sets the name and advances the step through the player and world calls. A broken name dialog, a Done button that lets a bad name through, or a confirm button that sends nothing would all still pass. I want J60 to play the SetName step through the real tutorial controller. It should check that bad names are refused with their messages, and that a good name reaches the server along with the next step. It should also check that a new account starts at the tutorial's first step, with its campaign loot in place.

Today J60 builds a home world and checks a sample name against the GameDefinitions length bounds and ProfanityDB.IsValid. It checks that "BigShitHead" is rejected. It then calls Me.SetName and Me.AdvanceTutorial itself, flushes a TutorialAdvanceCommandDto by hand, reloads, and asserts the stored name and step. The comment above those calls says they copy what SetName.OnSendName and TutorialController's ConfirmSendName do. That copy is the gap. The test proves the server stores a name, but it never proves that the tutorial's own buttons apply these checks or send that command.

To drive TutorialController for real, I need the home base stopped at eTutorialStep.SetName rather than run through to Complete. Harness.HomeWorld currently hard-codes Tutorial(eTutorialStep.Complete). I'll give it an `until` parameter that defaults to Complete, so existing callers keep their behaviour. I also need the scene's UI objects. TutorialController, UIStatic, UIMain and GUIController all expect public GameObject and component fields that the scene wires up. Building each one by hand in the test would be long and brittle. So I'll add a Harness.Scene<T> that creates the object inactive, fills unset public fields with objects of their own by reflection, and then activates it. Activating last means Awake sees a wired object. The fields are filled down to a limited depth so the wiring stops somewhere, and there is an overload that adds a component to an existing GameObject. Some components look up a sibling on their own object, such as UIButton with exSprite and UITextMeshShadow with TextMesh. A small map adds those siblings.

What reflection cannot guess goes into the prefabs callback. UIStatic's shadow templates need a UIShadowGroup. The logger's logMessagePrefab needs a TextMesh and a "Background" child with an exSpriteBorder. The tutorial's RequestNameDialog and ConfirmNameDialog must start inactive, as they do in the scene. An input manager has to exist first, and one StandIn.RunFrame lets the start-up code run. I'll keep all of this in a local TutorialScene helper so the test body reads as the player's steps.

The test starts with Harness.Home and checks that a fresh account sits at BuildRockHurler. It also checks that the first loot entry matches the ProgressionData gold dust for LBS_NPC_PVE_001 in LMT_NORMAL. After that it moves to the SetName home world and calls Initialize. A click on Darkfield must open the request dialog. Then three names must each leave the confirm dialog closed after Done: an empty string, a string one character over DEF_GENERAL_MAX_PLAYER_NAME_MESSAGE_LENGTH, and the profane name.

I'll read the refusals back from the UIStatic logger's text. It must contain the localized MSG_GEN_NAME_TOO_SHORT and MSG_GEN_INVALID_NAME. I won't pin down which message the over-long name gets, because that choice belongs to the controller. "player_407" must open the confirm dialog. ConfirmNameSendBtn must send the command, and I'll wait until World.Instance is synced.

After a reload, the stored name must be "player_407" and the step must be UpgradeTOL. That checks the whole chain from button to server. The step is now asserted against the tutorial enum itself, not against a number the test builds by adding one. The name-length and profanity asserts done directly in the test go away, because the button behaviour covers them.